Several places that open the shop select its tab with bare numbers: 0 for coins and 1 for the other tab. Readers have to guess what each number means, and the code breaks silently if the tab order changes. Every call should name the intended tab instead.

When the player lacks currency under the ShenHe pay version, WeaponBox opens ShopBox on tab 0 if the cost is in coins and on tab 1 otherwise. The comment calls 1 only "the other tab". UpgradeBox uses the same literals, and ShopBox itself calls ChangeTab(0) right after laying out ShopType.Coin and ShopType.Gift. The ShopType enum already names both tabs. I'll pass (int)ShopType.Coin and (int)ShopType.Gift. This keeps ChangeTab's int signature and leaves its other callers alone, so I won't add an enum overload.

This only keeps the current behaviour if ShopType.Coin equals 0 and ShopType.Gift equals 1. The code relies on that, so I'll check the enum values. I also need to update all three files, because any literal left behind would drift. The WeaponBox comment should now say "gift tab". A test should confirm that a coin shortfall opens the coin tab and any other cost type opens the gift tab.